The static setup of the L-shaped room factory assigns the Geometry group to its Corner, RoomWidth, RoomDepth, A and B properties. Each of those assignments goes through an explicit cast of `Metadata.Group` to `IMetadataKey<String, Object>`, while the neighbouring Name and Quality assignments index their metadata keys directly. The casts make the code noisy and inconsistent. The same pattern appears in other room factories and in the room type. Group assignments should read like the rest of the metadata setup, and every property should still appear under the same group caption in the property grid.

In the static constructor of `LShapedRoomFactory`, each property is created with `PropertyOf<LShapedRoomFactory>(...)`. Its display name, its quality (`Meter.Instance` for the lengths) and its group are then set. Name and Quality are written as `Metadata.Name[...]` and `Metadata.Quality[...]`. Group is the odd one out: `((IMetadataKey<String, Object>) Metadata.Group)[...] = AstraSW.Math.Properties.Resources.Geometry`. The cast was probably needed at some point so the indexer would accept a string value. As the code is written now, it only adds clutter and makes the Group lines look different from the Name and Quality lines beside them.

I plan to index `Metadata.Group` directly, the same way Name and Quality are indexed. The other option is to keep the cast and hide it behind a helper. That would leave one metadata key treated differently from the others for no clear reason, so I prefer the plain indexer. The assigned values do not change: Corner, RoomWidth, RoomDepth, A and B all keep the Geometry resource. The order of statements and the other metadata assignments stay as they are, including the "Length"/"Width" captions on RoomWidth/RoomDepth and the corner captions on A and B.

The risk is in overload resolution. If `Group` exposes more than one indexer, direct indexing could bind to a different setter than the cast did, for example a strongly typed one with different storage or conversion. I still need to check that the direct indexer writes the same value that readers of the group metadata later retrieve. If it does not compile cleanly, or binds ambiguously, I would rather find that now than change grid grouping without noticing.

The same cleanup belongs in the sibling classes. `RoomFactory` uses the cast for `RoomHeightProperty`, `CADPolygonRoomFactory` for `PointsProperty` (with the CAD group), and `RoomType` for Id, Name, Description and Memo (with `Group_General`). While in `RoomFactory` and `CADPolygonRoomFactory`, I also want to drop the redundant local aliases (`roomHeightProperty`, `pointsProperty`) and use the static properties directly. In `RoomFactory`, I want to rename `vertices` to `roomGeometry`, since it holds an `ExtrudedGeometryVector` from `CreateRoomGeometry`. A test should pin down that, after static initialisation, reading the group metadata of each affected property returns the expected resource string: Geometry, the CAD group or General. It should also check that the name and quality metadata are unchanged.